Several methods in the ncid.Net client keep locals that are never read, or that only feed a value straight into the next call. Examples are an unused token cast in the mail-completion handler and throwaway message and array temporaries around the XML import after running an external converter. Compilers and analyzers warn about these, and they make the code harder to read. The cleanup should leave behaviour unchanged.

The completion handler HasSentMail casts e.UserState to a String called token and then never reads it. The code only checks e.Error and traces it. In the two import paths, each process is started and awaited with WaitForExit. The code then builds a one-element String array by hand to pass the temporary XML path to ImportXML, and the catch blocks copy ex.Message into a local just to append it to tbox. None of these temporaries changes behaviour. They only add noise and unused-variable warnings. I drop token and pass an inline array initializer and ex.Message directly.

One point needs a moment's thought. Removing the token cast also removes a cast that would throw if UserState were ever some other type. Dropping it cannot introduce a failure, only avoid one. Evaluation order in the import paths stays the same: ImportXML still runs before File.Delete. The same kind of tidy-up belongs in the other files with dead locals, such as the gateway address return, LogException, and the unused grid-position reads. No test asserts anything new here. Existing behaviour must simply hold: imported records still appear, and error text still reaches tbox.